If stopping a recording fails (which happens when it is stopped right after starting), or starting recording or playing a file fails, the recorder or player stays in a broken state. Later attempts keep failing, and no error message is kept for failed stops or plays. Both should recover and report the failure.

Today the recording-start catch stores `ex.Message` in `lastError` but leaves `recorder` as it is. The stop and play catches swallow the exception completely. A failed stop (as happens right after a start) therefore leaves `recorder` in an error state and `isRecording` still set. A failed play leaves `player` half-prepared. The next start or play probably throws again, because the object has to be back in its idle state before it can be set up again, and the caller gets `false` with nothing in `lastError` to explain why.

I'll call `recorder.Reset()` in both recorder catches and `player.Reset()` in the play catch. This keeps the existing objects and just returns them to idle, which is less churn than releasing and recreating them. The stop path must also clear `isRecording` so the helper doesn't think it is still recording. All three paths now set `lastError`, so the old comment saying only recording failures do must be rewritten. Tests should cover two cases. A start followed immediately by a stop returns false, sets `lastError`, clears `isRecording`, and a second start then succeeds. An unplayable file sets `lastError`, and a valid file then plays.